The PAterm plotting window leaks GDI resources. Its graphics objects, pens, picture image, fonts and brushes are never released when the form closes or after each redraw. Repeated plotting or reopening the window can exhaust GDI handles. These objects should be cleaned up deterministically.

Today the form's Dispose override, when disposing is true and components is non-null, disposes only components. It leaves the Graphics objects gp and gi, the image held by pictureBox, and the pens PenP, PenS, PenT and PenAxis to the finalizer. In the axis-drawing routine, solidBrush is released, but font, blackBrush, redBrush and greenBrush are not. That routine probably runs on every replot, so these objects pile up quickly. I'll dispose the leftover objects right after solidBrush. I'll release the form-level fields inside the existing disposing branch, next to components, rather than in a new finalizer or close handler.

Edge cases: pictureBox.Image may be null, so I'll use a null-conditional. gp and gi are probably created from the bitmap and need disposing before the image they draw on. Placing this inside the components != null check means these objects are skipped if components is null. I still need to check whether that can happen here. A test should open and close the form repeatedly and trigger many redraws, checking that the GDI handle count stays flat.